Two things are wrong on the first island. After a save is loaded, the extension signboards and the bridge, staircase and beach spots have their extensions resumed, but they are not put back where their extended lines and opened state should leave them. A new island also never gets the goddess statue on its third land, so the goddess tutorial has nothing to point at once the staircase opens. Both should match what a fresh or continued game expects.

In the resume path of GameController, each spot gets RequestResumeExtend with its saved time, and then the tree list is reloaded. Nothing then tells each ExtendFieldManager to refresh its field. So a signboard stays at its starting place even when lines behind it are already extended, and an opened bridge or staircase is never switched in. I plan to run ResetExtendField on every spot after all the resume requests have been made. Doing it inside the first loop might refresh a spot before its neighbours have their saved times applied, so a second pass is cleaner. Whether ResetExtendField behaves well on a spot that is still mid-extension needs a look.

FirstObjectSet seeds the side-land trees and rocks, the chicken coop at (12, 10), and the first order's items. It has no goddess statue. I will add a GODDESSSTATUES object at (18, 36) beside the top of the staircase, and I will update the summary comment to say so. It has no animals array, unlike the coop. The second island stays empty. Tests should check three things. A tapped bridge opens after its day and replaces the broken one. A resumed save shows the opened bridge or staircase and the moved signboards. A new island holds the statue at (18, 36), so that Tutorial_HowToGoddess can show it once the staircase is open.